Printing a sales report in the "including" branch fails whenever the round-off box is left empty, because an empty string cannot be turned into a number. The logo image also stays tied to a memory stream that is disposed immediately after it is read, so drawing it later can fail. Printing should work with a blank round-off and a usable logo.

Right now the logo is read with Image.FromStream inside a using block over a MemoryStream, and logoimg is kept after the stream is disposed. GDI+ needs the source stream to stay open for the image's whole lifetime, so drawing logoimg later is probably unreliable. I make a detached copy instead: I load the stream image in its own using block, copy it into a new Bitmap, and let both the stream and the temporary image go. The other option is to keep the stream alive for the whole print job, but that means tracking its disposal elsewhere. That is clumsier.

In the round-off section, Round comes from RountOf_txt.Text and goes straight to Convert.ToDecimal. An empty string throws, and the existing comment already notes that this branch never replaces blank with "0". I add that replacement before the conversion and cut the comment back. One edge case: with "0", the branch that runs depends on the check on add, which I still need to read. Tests should print a blank round-off and a logo without any exception.